The KVDT accounting export fails when it builds the package for a Schein that has no inpatient (belegärztliche) treatment data: the code dereferences that data unconditionally and throws. Such Scheine should still export, writing the fields that do not depend on that data (case number, day of delivery) and leaving out the treatment-specific fields.

Right now the method writes ArztfallnummerimQuartal from the Schein creation date. It then reads belegaerztlicheBehandlung.FK4126 for the optional night emergency flag, and a little later branches on FK4239 to write discharge and hospital-site fields. All of this assumes belegaerztlicheBehandlung is set. When a Schein carries no such record, the first access throws a null reference and the whole export is lost. Yet the case number and the Tagderwegebereitschaft field, which comes from container.Patient.DayOfDelivery, are perfectly valid without it.

I want to guard the FK4126 write with a null check, keep the DayOfDelivery block as it is, and then return the package early when the treatment is null, before the subgroup logic. An early return is cleaner than wrapping every remaining block in a conditional. The one thing I still need to look at is whether anything after the subgroup logic, further down the method, is independent of belegaerztlicheBehandlung; the early return would skip that too. Tests should check that a null treatment yields a package with the case number, plus the delivery date when one is present, and no 4126 or subgroup fields. They should also check that non-null cases produce unchanged output.